The file-drop and email checks misjudge results. A status such as "BROKEN" or "TOKEN" counts as success because it happens to contain "OK". Every result file that belongs to another test in the shared drop folder raises its own "Unable to find test case" alert and recovery run. Lowercase "result.txt" files leave their PDF and TIF companions behind. A mail with no subject stops the email check. I want "OK" and "COMPLETED" to count only as words. There should be at most one missing-tag alert per check. Lowercase companions should be cleaned up, and subjectless mail should be tolerated.

CheckFileDrop walks the files in test.NoticationDropFolder and looks at each one whose name ends in "TXT", in any case. For each such file it checks whether the test's tag is in it. If the tag is there, it reads the status with ReadStatus. It then calls the status a failure unless the uppercased text contains "OK" or "COMPLETED". If the tag is not there, it falls into an else branch that emails "Unable to find test case" and runs test.CmdLine, and it does this for that one file. CheckEmailAccount runs the same substring test on item.Subject after calling item.Subject.Contains(test.Tag).

There are several faults here. The substring test is too loose: "BROKEN" and "TOKEN" both contain "OK", so a real failure is reported as success. The else branch sits inside the loop, so a folder shared with other tests sends an alert and runs recovery once for every foreign file. That happens even when our own tagged file is present and fine. The cleanup builds companion names with a case-sensitive Replace("TXT", ...). For "result.txt" that returns the name unchanged, so the "companion" path is the text file we just deleted, and the real .pdf and .tif files stay behind. Finally, a parsed message can have a null Subject, and calling Contains on it throws.

For the status I'll match \b(OK|COMPLETED)\b with IgnoreCase, using Regex in both methods so the file and email checks agree. This is the smallest change that stops "BROKEN" from passing and still accepts "Status: ok" or "COMPLETED." with punctuation around it. I'll rewrite the comment above the check to say "as a word". For the missing tag, I'll set a found flag whenever a tagged file turns up. After the loop, I'll send the single alert and run the command only when found is false and result is true. I still need to check what sets result, but the existing `if (!result)` branch after the loop probably handles the no-result case already. Gating on result should keep the two alerts from firing together. The doc comment changes to say that two files holding the tag, not any two matching files, can raise two alerts.

For companions, I'll chain a second Replace("txt", "pdf") / ("txt", "tif") after the uppercase one. This covers the all-lowercase names that show up in practice without changing how uppercase names work. The comment claiming that nothing extra is deleted for "result.txt" becomes wrong, so I'll cut it down to the note about FileInfo parsing the path. In CheckEmailAccount I'll guard with item.Subject != null before the tag check. A subjectless message then just doesn't match, and the scan moves on to the other messages. Whatever the method already does when no matching mail turns up still needs a look, but the alert should then come from that path.

There are edge cases to keep in mind. A status line with no STATUS text still yields an empty string, which the regex doesn't match, so it stays a failure, as the comment says. Word boundaries treat underscores as word characters, so "OK_DONE" would no longer pass. I think that is acceptable. When two tagged files are present, each is still judged on its own, so two failures still produce two alerts.

The tests should pin down the shared-folder case. Drop our file either tagged or untagged, next to an OTHER.TXT that carries a different tag. When ours is tagged and completed, there should be no alert, no trace file from the command, and only the foreign file left behind. When ours is untagged, there should be exactly one "Unable to find test case" alert, the command should run, and every file should stay in place. The email test should drop a raw message with no Subject header into the maildir and still expect exactly one [EML] alert, instead of an exception.